Loading a saved game breaks when the mission data has no mission list or no achievement list, for example an older save or a new player who has none yet. Such saves should load, keeping whichever lists are present.

Right now the loader reads `jdata["missionList"]` and `jdata["achievementList"]` directly and only then checks the result for null. Indexing a `JsonData` object with a key it lacks probably throws rather than returning null, so those null checks never help. The whole mission load fails, and likely the rest of the save with it. I want each list read on its own: test `ContainsKey` first and fall back to null, so the existing `if (… != null)` branches skip a missing list. I prefer this to wrapping the load in a try/catch, because a catch would also drop a list that is present. The item inventory's weapon, armor, avatar, combinable, consumable and ability lists need the same guard.

One level up, where the user data hands each sub-inventory its `jdata[...]` entry, `dungeonClearInventory` and the oddly spelled `advertisementInvnetory` should get null when their key is absent. I still need to check that their `LoadFromJsonData` methods accept null. A test should load a save with only one of the two mission lists and assert that it keeps that list, leaves the other empty, and does not throw. It should also pin down that settings and progress survive a quit and restart for a new guest.